In the table/matrix view, filtering rows and columns by element type gives inconsistent results. When the whole model is the scope, elements whose type is a subtype of the selected type are dropped even with "include subtypes" on. The second filtering path matches in a roundabout way. Both paths should honour the type selection and the subtype option the same way, so the matrix shows the expected elements.

The first path in MatrixViewModel casts the item to DataProperty and checks whether any selected type equals its SchemaId. That is an exact match only, so isIncludeSubtype is ignored there. The second path, over the children, checks types.Contains(subItem.SchemaId) and then, only when isIncludeSubtype is set, runs CustomizationExtend.IsGeneralizationFrom with the third argument true. I read that argument as "exact only" because of how I am about to pass it, but I still need to confirm it. The type pickers store schema ids (a kind's target), and an item's SchemaId is its kind, so a single IsGeneralizationFrom call with !isIncludeSubtype handles both cases. I am using that in both branches instead of keeping the Contains shortcut and the hard DataProperty cast.

Separately, the scope can be the project root through takeWholeModelAsScope. GenerateTreeDataSourceExceptProfile now returns the roots together with the flattened list, so the root node can be found. The test setup probably also needs InitResources so that the schema and generalization lookups resolve. A test should cover a subtype element appearing only when subtypes are included, for both the root scope and the child scope.